Across the Chilkat wrapper classes, including AuthUtil, every call into Module1 goes through opaque names such as apk, aep, aoh and aog. Nobody can tell from reading a constructor or the LastMethodSuccess property what these calls do. The calls should carry descriptive names, so that reference counting, the class-id assignment and the success-flag access can be understood and reviewed directly. Behaviour must not change.

Today each AuthUtil constructor creates m_lockImpl and, when m_impl is non-null, calls Module1.apk on it cast to RefCountedObject*. The default constructor first gets m_impl from Module1.CreateAuthUtil. Both constructors then assign 464 to Module1.aep. LastMethodSuccess reads through Module1.aoh and writes through Module1.aog on a ClsBase*. A null impl makes the getter return false and the setter do nothing. The existing comments already describe apk as adding a reference and aep as a shared type code that the last construction overwrites. Only the names fail to say so. I will rename apk to IncRefCount, aep to LastCreatedClassId, aoh to GetLastMethodSuccess and aog to SetLastMethodSuccess. These are renames only. The null checks, the casts, the value 464 and the fact that the id is written even when m_impl is null all stay as they are.

Module1 is shared, so the rename has to go through Module1 itself and through every wrapper that calls it in the same change. Url, Formats, OAuth1 and ServerSentEvent all use these members, and Pkcs11 uses all of them except aep. While there, I will give Formats' ctq and ServerSentEvent's gnx and gnt readable names too. Any caller left on an old name will fail to compile, so a clean build is the main check. A test should confirm that a default-constructed wrapper still reports LastMethodSuccess as before and that a wrapper built on a null impl reads false.